The ad manager keeps its selected platform ad configuration in a field named `__detAdConfig`. The "det" prefix is unclear and says nothing about what the field holds, which makes the ad setup harder to read. This fits a wider cleanup of cryptic local and field names across the codebase. The field should have a plain, self-describing name, and ad behaviour must not change.

At present the class picks a config from `ProgramConfig.GoogleMobileAds` according to `Application.platform`. It takes Android for `RuntimePlatform.Android` and IOS for `RuntimePlatform.IPhonePlayer`, and throws `NotSupportedException` for anything else. It stores the result in `__detAdConfig` and passes its `AppID` to `MobileAds.Initialize`. `PlaceAd` later hands the same field to `IAdLayout.Place`, together with the built request and `TestAds`. Nothing is broken. The only problem is that the name is opaque. I am renaming it to `__adConfig`, which matches what it holds and keeps the double-underscore convention used by `__managedAdSet` and `__buildAdReq`. This is a pure rename, so it covers the declaration, both platform assignments, the `Initialize` call and the `PlaceAd` use.

The field is `protected`, so any subclass that reads `__detAdConfig` would stop compiling. Before finishing I need to search the project for remaining references, including in other files touched by the same cleanup. Serialization is not a concern, because Unity does not serialize protected fields without `[SerializeField]`, and none appears on this field. No new test is needed. The project building and ads initializing and placing as before on Android and iOS is enough to confirm the change.